The camera test scene in the "Boss" level checks that the camera follows the player, but nothing checks the object that tracks the player. A regression in that tracking would go unnoticed. The test should also prove that the tracker keeps a fixed offset above the player.

The camera test builds a custom "Boss" scene containing a floor, a camera target and a camera minimum. After moving the player, it checks the camera's position (11, 4, 0) and then its shake. A follower prefab with a FollowPlayer component exists among the world prefabs, and it is not used anywhere in this scenario. The cheapest coverage is to place one in the same scene with Scenes.Place(WorldPrefabs.Follower). Reusing the camera setup means I don't need a new test: the player has already walked and come to rest, so it is a good moment to compare positions.

After the 1.5-second run, I assert that the follower's transform equals the player's position plus (0, 2). That is probably the prefab's configured offset, and I need to confirm it against the prefab. I place the check before the shake so that camera movement cannot disturb it. An exact Vector3 equality should be fine if the follower snaps each step instead of easing toward the player. If it lerps, the test would need a tolerance.